Multi-level labels only work under the primary Y axis today. If you declare them under ChartPrimaryXAxis, the cascaded parent is missing and initialisation fails. Multi-level labels with categories should render under either primary axis and produce the matching multiLevelLabels model for that axis.

The multi-level labels component declares its cascading Parent as ChartPrimaryYAxis, and OnInit assigns Parent.MultiLevelLabels with no check. Under ChartPrimaryXAxis, nothing of that type cascades down, so Parent is null and the assignment throws. I'll type Parent as ChartCommonAxis so that either primary axis fills it. This probably means MultiLevelLabels has to live on that common axis type, or be reachable through it, and I still need to confirm that. The OnInit comment should then say "primary X or Y axis". Assigning the list still replaces whatever the axis held before.

The category component has the same problem one level down. Its Parent is fixed to MultiLevelLabelsPrimaryYAxisCategories, but the X axis uses ChartCategories. I'll make that Parent dynamic. Because of that, the LINQ Count() extension call can't be used anymore, so it switches to the Count property. A test should render one category "Q1" under each primary axis, using ChartCategories for X and MultiLevelLabelsPrimaryYAxisCategories for Y. It should then assert that both primaryXAxis and primaryYAxis have multiLevelLabels[0].categories[0].text set to "Q1".